The admin-seeding code in the controller stores the result of UserDataService.CreateUser in a local variable that is never used. That is the only reason the file imports Microsoft.AspNet.Identity.EntityFramework. Tidy this up so the seeding code reads cleanly and carries no unused import, with no change in behaviour.

In the seeding block, the controller awaits UserDataService.CreateUser for the admin account. It passes the AdminPassword app setting, newUserData and UserRole.Admin, then calls UnitOfWork.Save. The returned IdentityUser goes into a local called yo that nothing reads. Its type is the only thing in this file that needs the Microsoft.AspNet.Identity.EntityFramework using, as far as I can tell. I'll confirm that nothing else here depends on that namespace before removing the import.

I'll await the call and drop the result. CreateUser's return type stays as it is, because other callers may need the IdentityUser, and the service's signature is out of scope here. The try/catch and the Save call stay exactly as they are. That means an exception thrown by CreateUser is still caught, and the awaited order still runs before saving. In the same pass, UserExist in the service is being reduced to returning the Any result directly, which is just as mechanical. No test should need to change. The project should still compile, and seeding the admin should still create the user, roughly as before.